When a note is stored with the remember tool and the assistant later emits a memory update in a reply, the remembered note is lost from .syvanix/WorkingMemory.md. Both must survive, so the working memory and the system prompt keep everything the user asked to keep.

RememberTool currently writes the note straight into .syvanix/WorkingMemory.md under the working directory and then asks the provider to rebuild its system prompt. The provider, however, seems to keep its own copy of the working memory, which it puts into the prompt and saves when a reply carries a "## MEMORY UPDATE" section. My guess is that the provider writes its copy back over the file, which wipes the tool's note. The fix is to have the tool add the note through the provider when _llmProvider is an LLMProviderBase, by calling AddToWorkingMemory and then UpdateSystemPrompt. That keeps a single source of truth, which I prefer to reloading the file on every save. When the provider is not an LLMProviderBase, the tool still falls back to writing the file directly. The empty-content error stays as it is.

The existing LMKitProviderTests test should cover the sequence that breaks. It first sends "note: xunit", which triggers remember with "Project uses xunit". It then sends "I like tabs", whose reply holds a memory update. The test should check that the reply is cut down to "Noted." and that the file contains both the xunit note and "The user prefers tabs.".